The recompiled project carries stale using directives that add noise and can break the build if those runtime namespaces are moved or dropped. SoTN_no2 also cannot be spread across several source files. I want lean imports and a class that other files can extend.

Right now this file imports ZalriVel.Runtime.Cp0 and ZalriVel.Runtime.Float, and statically imports FloatMath. The body of func_us_801B5FB8 works through CpuContext, PSMemory and MethodImpl. Its summary describes entity state, a 16-bit countdown and a primitive chain, and says nothing about coprocessor or float work. I expect those three imports are dead, but I still need to check the full body, and the compiler will confirm it. Many sibling files carry the same kind of leftover imports, so I am clearing them project-wide. A global using static for ZalriVel.Runtime.Mips goes in the global usings file so that shared helpers stay reachable without per-file static imports.

I am also making SoTN_no2 partial. Other functions for this overlay probably need to live in separate files under the same class name. Without partial, a second declaration is a duplicate-type error. The alternatives are one growing file or renamed classes, and the latter would break how callers reference SoTN_no2. The test is that the solution builds cleanly with no unused-using warnings and that the function's behaviour stays unchanged.